Several local and static names in this file don't say what they hold. The music player is called `m`. The intro animation uses `olderMovedSpace`, `olderLaterness` and `moreGamesOlderLaterness`. The layout code uses `side2` and `y2` for the small circle buttons and the share row. These names make the sound and layout code harder to follow and to change safely. I want them renamed to descriptive ones, with behaviour, timings and positions left exactly as they are. This is part of a wider naming cleanup across the project.

The file holds a `SoundHelpers` static class with a static `MediaPlayer` named `m`. `PlayClassical` uses it: it stops, releases and replaces the player if one is playing, then resets it, loads an asset through an `AssetFileDescriptor`, prepares it, sets the volume, turns off looping and starts it. The same file also animates four round buttons into place with `AnimationHelper.MoveY` and slides a "more games" button in with `MoveX`. It also lays out the email, share and Facebook circle buttons and a "Please share me !" label. None of this is broken. The problem is only the names: `m`, `olderMovedSpace`, `olderLaterness`, `moreGamesOlderLaterness`, `side2` and `y2` say little or suggest the wrong thing. The "older" prefix and "laterness" are unclear, and the values are really a distance and a start delay.

I am doing a pure rename and nothing else. `m` becomes `musicPlayer`. In the animation loop, `olderMovedSpace` becomes `movedSpace` and `olderLaterness` becomes `delay`, since it is passed as the delay argument and shrinks as `(3 - i) * 400`. The more-games delay becomes `moreGamesDelay`. `side2` is the shared width and height of every small circle button, so it becomes `circleButtonSide`. `y2` is the vertical position of `shareLink1`, raised by one button height when `ShareHelper.CanFacebook` is true, so it becomes `shareLinkY`. I thought about collapsing some of these into inline expressions, as other files in this cleanup do for single-use temporaries. Here the values are used more than once or name a real quantity, so keeping named locals reads better.

The static field needs care. `musicPlayer` is reassigned inside `PlayClassical` after `Release`, so every use must be renamed, including the reassignment. Otherwise part of the method would still refer to a stale name and fail to compile. A miss can't turn into a silent mix-up between two fields, since no other field has a similar name. Other methods in `SoundHelpers` may also use `m`; I need to search the whole class, not just this method, before I'm done. The field is private static, so callers outside the class are probably unaffected, but I'll confirm that with a build.

For the layout, `circleButtonSide` appears in the button rectangles, in the `CreateSmallCircleButton` size argument, and in the share label's layout parameters. Those are the width `circleButtonSide * 3`, the height `* 2`, and the left margin `spaceFromRight * 2 + circleButtonSide`. `shareLinkY` feeds both `shareLink1`'s rectangle and the label's `TopMargin`. Missing one would not compile, so the compiler catches omissions. The real risk is a wrong substitution between the two names, and I'll read each of these lines carefully for that. I'm leaving the name `p` and the comments alone; the comments already describe the Facebook offset correctly.

Edge cases are limited to keeping arithmetic identical. The `(3 - i + 1)` factor, the 85 time unit, the 700 duration, the 2000 delay for the more-games button and the `SolvedCount` conditions must not move. The `IsPlaying` and `Release` path and the early `fd.Close()` before `Prepare` keep their order.

There are no automated tests for this UI and sound code, and a rename needs no new logic test. What I can check is that the project compiles. Then, by hand, I'll confirm that music starts and restarts through `PlayClassical` without errors and that the four round buttons arrive staggered as before. I'll also check that the share and Facebook buttons sit in the same places with and without Facebook available, and that the share label lines up beside `shareLink1`.